In the cancellation form, the user-type field and local list have meaningless names (a1, prueba). Other forms have similar opaque locals. We want these renamed to descriptive Spanish names so the engineer-authorization check reads clearly. Behaviour must stay exactly the same, including which row's type decides access.

In cancelarmo, the public field a1 holds the user type that authorizes a cancellation. The flow takes the text from tbNomina and puts it into Usuarios.Nomina. It then fills a list called prueba from ConsultaUsuarios.buscar and loops over it so that a1 ends up as the tipoUsuario of the last row. The check passes only if ConsultaUsuarios.Existe is true and a1 equals "Ingeniero". I am renaming the field to tipoUsuario and the list to usuarios. I am also updating the comment about the last row so it names the new field. The logic itself stays untouched. I am not simplifying the loop into something like "take the last element", because the goal is purely readability. When buscar returns no rows, the field keeps its earlier value, and that stays as it is.

Because a1 is public, other code may read it. Before renaming, I have to search the project for cancelarmo.a1 and update every reference. The form also sets Program.cancelar before Close, and that is unaffected. In the same pass I am renaming anp to autorizacion and Sanp to reimpresion in the print handlers. A quick manual check should confirm that an "Ingeniero" nomina still cancels and that any other type does not.